In the formation editor, choosing a three-back defence for a team that plays with 7 players draws no defender markers at all, so the back line is missing from the field. Any team size other than 5 should get the three-back layout.

Today `BuildDefense` handles pattern "3" with two inner branches. The wide layout runs only when `playerNumber == 11`: the centre back sits at MiddleBottom and the wide backs sit higher, at the 18% and 83% columns. The other branch probably covers the 5-player game. A 7-player team matches neither branch, so the method returns an empty list and the field shows no defenders. The doc comment even records this as a known gap. Counts of 8 to 10 probably fall through the same way.

The smallest fix is to flip the condition to `playerNumber != 5`. Every count other than 5 then takes the spread layout that 11 players already use, and the 5-player branch stays as it is. I considered adding a separate 7-player branch, but that would copy the same positions for no gain. I'll update the comment on the branch and drop the sentence about 7 players from the method summary. A line count with no branch, such as "6", still returns an empty list. A test should check that pattern "3" with 7 players gives three defence markers in the 11-player places, and that 5 and 11 behave as before.